Many ranking dialogs (achievement, league, arena, 3V3, level, fight power, flowers and others) each repeat the same show, page-request and cell-display code, and differ only in their rank id. Each dialog should declare only its own rank id, so a fix or new top-list dialog does not mean editing a dozen copies.

Today DlgRankAchievement derives from DlgRankingBase. It overrides OnShow to call base.OnShow() and then Init(RANK_ID). It overrides RequestPageData to call UEC2SDlv.RequestRankList with the host player id, REQUEST_ID and the page index. It overrides OnCreateScrollCell to call ShowTopItem. The same body appears word for word in DlgRankLeague, DlgRank3V3, DlgRankBadmen, DlgArenaRankings and the others. The only difference is the RANK_ID constant. Since every copy is identical, the work belongs in one intermediate class, DlgTopRanking, that sits between DlgRankingBase and these dialogs.

DlgTopRanking holds those three overrides and asks each subclass for an abstract RankId property. I use a property rather than a constructor argument because these dialogs are probably created by the UI framework. The public RANK_ID constants stay in place, since other code may refer to them. The base class still needs a look so that OnShow calls Init with RankId after base.OnShow(). A test should check that each dialog still calls Init with its own id. That includes DlgArenaRankings and DlgRankPlayerArena, which both use 8001.